The EBX type classes clutter their metadata attributes with explicit casts on plain numeric arguments, such as (ushort)48 and (byte)8. Those casts add noise to every class and field declaration. The arguments should read as bare literals, with the emitted metadata unchanged.

Right now `EbxClassMetaAttribute` gets its first three arguments as `(ushort)48, (byte)8, (ushort)32`. The `EbxFieldMetaAttribute` on `strID_OSDK2` gets `(ushort)115` and a trailing `(ushort)0`. Every value is a constant that fits its target type. C# applies implicit constant conversion from an int literal to ushort or byte, so the casts add nothing. I drop them and keep the `40u` offset as it is, since it is already a uint literal. I apply the same cleanup across the other event classes so they all read the same way.

The one risk is overload resolution. If either attribute has another constructor that takes ints, bare literals could bind to it instead. I still need to check the attribute definitions before relying on that. A test should show that the reflected attribute values stay the same, for example class size 32 and field offset 40.